The central game-session class, the one that owns the field, the players, rendering state and the sound and explosion queues, is named `ae` inside `API`. The name says nothing about what the class is. Anyone reading the gameplay screen, the physics thread or the tests has to look up the class to learn what an `API.ae` is. I want it renamed to `API.Api`, which matches its container. Every place that constructs it, stores it or reads its static members should use the new name, and game behaviour should stay exactly the same.

Right now `API.ae` is a public class marked `[Serializable]` and `[CompilationMapping(SourceConstructFlags.ObjectType)]`. Its constructor takes a reporter, the graphics device, players, a score reporter, models, a processor-affinity setter, the collision and missile warning handlers, and a powerup handler. A lot of code passes it around. `PhysicsThread` keeps one in a readonly field. The explosion-renderer factories (`newAsteroidExplosionRenderer`, `newMissileFailedRenderer`, `newMissileHitRenderer`, `newShipHitRenderer`) take it as `@this` to reach `dev` and `models.explosion`. The `queueSound*` helpers take it as `@this` to call `queueHandler`. The gameplay screen stores it in its private `api` field, builds it with `new API.ae(...)`, and reads `API.ae.PowerupSetupRookie`.

Nothing is broken. The problem is only the name. `ae` carries no meaning, and every signature that mentions it forces the reader to go and look it up. The variables and fields that hold it are already called `api` or `@this`, so the codebase already treats it as "the API object". The type name is the only part out of step.

I am doing a straight rename to `Api` and changing nothing else. The constructor keeps its parameter list and the fields stay as they are. I considered adding a `using` alias or a thin wrapper type. Either would leave `ae` in place as the real name, which defeats the purpose. `Api` sits inside `API`, and the two differ only by case. C# does not allow a nested type to share its enclosing type's name, but it compares names case-sensitively, so `Api` under `API` compiles. It also reads naturally at call sites as `API.Api`.

The rename has to reach every reference, or the build fails, which at least makes misses easy to find. In this file that means the `PhysicsThread` field and constructor, the four renderer factories, the five sound-queue helpers, and the class declaration and constructor. In the gameplay screen it covers the `api` field, the `PowerupSetupRookie` access and the construction call. The tests cast the reflected `api` field to the type in several places: a static `Api(GameplayScreen)` helper, `Throw`, `Speed`, a local in the thread-shutdown test, and the `Private<API.ae>(screen, "api")` calls in the multiplayer tests. The tests find the field through reflection by its name, "api", not by the type name, so those lookups keep working. Only the generic arguments and casts need changing. There are other files I still need to grep for `API.ae` or a bare `ae`.

There are two edge cases. The test helper method is itself called `Api`, and it will now return `API.Api`. Because the type is always written fully qualified, the method name and the type name should not clash, but I should confirm it compiles cleanly. The `[Serializable]` attribute means a serialized instance would record the type name. I doubt anything persists this object, but that still needs a look before I can call the rename purely cosmetic.

On testing, there is no new behaviour to pin down. What matters is that the whole solution builds with no remaining `ae` references and that the existing gameplay and multiplayer tests pass unchanged. Those tests cover viewport bounds from `GetViewport`, ship speed after a thrown asteroid, and no thread keeping the process alive after the window closes. Together they show the renamed class still wires up, renders and shuts down as it did before.